The Charts samples and the MicroCharts samples each need sales data, and we want one shared copy instead of two. Right now the MicroCharts sales item only carries a date and a decimal amount. That is not enough for the Charts samples. They plot double values, label points and pie slices with a title and a position in the series, and need nested slices for multi-level pies. The shared sales item, its generator and its options should cover both sample sets. The random-walk behaviour the MicroCharts samples rely on, including the clamping of negative values, must stay the same.

Today SalesData stores a decimal amount and a date, and it can only be built from those two values. SalesDataGenerator works in decimal too. It calls Convert.ToDecimal on Options.TrendPercentage and on each Random.NextDouble() sample before multiplying by StepRange. SalesDataOptions exposes StartAmount and StepRange as decimals, with ConvertibleTypeConverter<decimal> so XAML attribute strings can set them. None of this fits the Charts samples. Their data is double-based, and their items also carry a title, an index within a series and child items for nested pies.

Keeping a decimal class and bolting on a second, double-based one would bring back the duplication we are trying to remove. Converting decimals to doubles at every binding or chart call would spread conversions through the samples. The cleaner route is to make double the amount type in this one class. The generator already gets its randomness and trend factor as doubles, so the Convert.ToDecimal calls simply go away. The arithmetic becomes delta minus trendDelta added to the previous Amount. The comments that talk about decimal amounts need rewording so they don't mention decimal. The note about keeping the full fraction without rounding still holds.

For the Charts shapes I add the title, the index and a child list to SalesData. A full constructor takes date, amount, index and title, and it chains to the existing date/amount constructor. A shorter constructor takes amount and title for pie slices. It passes the default DateTime and index 0, since slices have no date. ChildData is a readonly field holding a List<SalesData>, exposed through a getter only. The list reference cannot be swapped, but callers can fill it to build nested pies. That stretches the "read-only after construction" summary a little, so I should keep it in mind when I reread the doc comment.

On the options side, StartAmount and StepRange become double and their TypeConverter attributes switch to ConvertibleTypeConverter<double>. The defaults stay as they are: twelve items, a start of 10, a step range of 8 and a trend of 0.5. ConvertibleTypeConverter probably lives in QuaneniaSoftware.Windows.ComponentModel, so this file gets a using for that namespace. A Charts Common file gets the same using. The Charts projects will refer to these classes through aliases, so any Charts code that still expects decimal amounts or its own SalesData needs a look.

Edge cases: with double arithmetic, step differences can land a hair outside the exact bounds. Any test of step size should allow a tiny tolerance on the lower bound. The clamp to zero when AllowNegativeNumbers is false must keep working the same way, applied only to generated steps. A negative StartAmount should still pass through untouched. With Count at 0, the start point should presumably still be there. The same holds when DataSetCount changes, but with no options set the sets should stay empty.

Tests should pin down several things. A single options assignment should produce one monthly series ending last month, with the first amount equal to StartAmount. Each step should stay within StepRange minus the trend portion. Clamping should happen when negatives are disallowed and not when they are allowed, and it should match the integer generator. Regenerating should replace the sets inside the same collection and raise change notifications. String input should become double amounts in order, with the dates counting back to last month.